The acceptance tests in BurningJobTests carry ordinal prefixes such as B1_ through B15_, and JamJobTests does the same with J1_ through J5_. These numbers say nothing about what a test checks. They also make adding, removing or reordering scenarios awkward, because the numbering drifts or has to be redone by hand. The test runner's output should show readable, behaviour-describing names like TitleMenu_SwitchesOptionsKeepsThemAndPlays, with no positional codes. Test bodies and behaviour must stay exactly as they are. Only the names change.

Every [Fact] in BurningJobTests has a name of the form B<n>_Area_Behaviour, numbered B1 through B15. The part after the number already names the scenario under test. TitleMenu_SwitchesOptionsKeepsThemAndPlays, Loading_WaitsForTheAssetsThenOpensTheMainScene and Hazards_WaterDrainsFuelShrinksAndDouses read fine without the ordinal. So the prefix adds nothing except an implied order, and xUnit does not honour that order anyway. The numbers only make the suite look sequential, which it is not. Each test starts from its own call to Game.Burning with a scene constant such as SceneManager.OPEN_SCENE, LOAD_SCENE or MAIN_SCENE.

I drop the leading "B<n>_" from each method name and leave the rest of every identifier exactly as it is. I considered switching to a naming convention like Should_X_When_Y, or splitting the tests into nested classes per area. Both would mean rewriting names that already describe behaviour well, and both make the change bigger than the need. Stripping the prefix is the smallest edit that removes the positional coupling. It also keeps the Area_Behaviour shape people already recognise.

I need to check for collisions once the prefixes are gone. Within BurningJobTests all fifteen remainders are distinct: TitleMenu, Loading, Play, BurningSpreads, TemperatureTiers, LevelGeneration, ScaleUp, GameOver, Messages, Pause, Space, Hazards, TouchControls, Sound and EditorMenuCalls, each with its own suffix. JamJobTests is a separate class, so overlap with its names would not clash. Its names are distinct anyway: Title, RollingFlame, PassingTheFlame, TheLight and TheEnd. Test bodies stay untouched, so behaviour cannot change. Everything that calls Game.Frames, Game.Place, Game.Press or sets TextManager.CurrentDeathTimes stays the same.

Other things outside the class may reference the old names and need updating. CI filters by fully qualified test name would break. So would documentation or a runner configuration that lists B3_ or J2_ explicitly, or a traits file keyed on method names. I should search the project for "B1_" through "B15_" and "J1_" through "J5_" to catch those. Nothing inside the test methods references the old names, so no changes are needed there.

JamJobTests has the same pattern, with J1_ through J5_. I am applying the same rule there at the same time so the two suites stay consistent. Fixing only one would leave a mixed convention. Its helper FiresShown and its test bodies stay as they are.

No new test is needed, since this is a rename. Verification means the test runner discovers the same number of facts per class as before: fifteen in BurningJobTests and five in JamJobTests. They should pass or fail exactly as they did under their old names. Any test now missing from discovery would point to a typo introduced while renaming.